In the stage renderer's Start method, the local variable that holds the StageDataContainer component is named StageData. That matches the GameObject name and differs only by case from the parsed layout variable stageData. The two are easy to confuse when reading or editing the method. It should be renamed so each name says what it refers to. Behavior must not change.

Start looks up the "StageData" GameObject and keeps its StageDataContainer component in a local named StageData. It uses that local to read the current stage file, to set the max score, to start the high score load, and to build the analytics screen name. The same method also has stageData, the parsed layout with the stars array. A call like StageData.SetMaxScore(stageData.stars.Length) puts both names, one letter-case apart, on a single line. It is easy to misread or to mistype one for the other. The capitalised local also looks like a type or a static access.

The fix is to rename the container local to stageDataContainer, after its type, and update every use in Start: Current(), SetMaxScore, loadHighestScoreAsync and CurrentNum(). I'm leaving stageData alone because it is the layout object that the rest of the method reads widely. The string "StageData" passed to GameObject.Find also stays, since it is the scene object's name and not the variable. This is a local rename, so nothing outside the method changes. There is no new behavior to test, but loading a stage should still set the max score to the star count and log the same screen name.